All of the text the player sees is hard-coded as string literals inside individual screen classes. This covers the how-to-play screen, the front end, the pause screen, the end-game screen, display options, score and the death message. The same sentences are also duplicated: the front-end title line appears twice. This makes wording hard to review, keep consistent or translate later. I want every user-facing GUI string gathered in one place that all screens read from, with no change to what the player currently sees on screen.

The how-to-play screen builds five CSpriteText objects with inline literals: the "How To Play" title, the long intro paragraph about memories and fading, the "Controls" heading, the three-line controls text assembled by concatenation, and the "Press Esc or the Back button to go back." line. The same pattern holds on the front end, pause, end-game and display options screens, in GetScoreText, and in the dead-world ShowMessage call with its bare 5d duration. The front end repeats the title sentence in two separate places. Nothing ties all this copy together, so it drifts easily.

I'll put the strings in a shared static class, GUIConstants. Every screen then refers to named members such as HOW_TO_PLAY_TITLE, HOW_TO_PLAY, CONTROLS_TITLE, CONTROLS_TEXT and ESCAPE_INSTRUCTION. I considered per-screen private constants, but they would not remove the cross-screen duplication or give one file to edit. A resource file would allow localisation, but it is more machinery than the project needs right now. Simple const strings keep the constructor calls almost the same.

The values have to match the current text exactly. That includes the embedded "\n \n" in the intro paragraph, the "\n" separators in the controls and display-options instructions, and the trailing space in "Score: ", which GetScoreText concatenates with the count. The death message duration also moves to a named constant, and it needs to stay equal to the 5 seconds used today. Every other screen file that currently holds literals has to switch over at the same time. A useful test compares each constant against the previous literal, or checks that GetScoreText still yields "Score: 8" for 3 collected and 5 dropped.